The share-track command does not compile. Its calls to the progress dialog and to the cloud track upload use argument names that those methods do not have. It should build again, upload the selected track and show the upload progress as before.

In ExecuteShareTrackCommand, the call to ProgressInfoManager.Current.Open passes min, max, step, message and source. The other call sites across the view models and helpers are being moved to one name for the key, instanceName, and pass the range, value and text by position. So these names are probably just stale, and the compiler rejects them. I rename each one to its match. The 25 labelled as a step is really the starting value, so it goes to value. The source key goes to instanceName, which ties the dialog to the name of this command.

UploadTrackAsync gets a named skipTrackVersion, which also does not exist. I pass "" and true by position instead. I still need to check that signature, so that true lands on the flag meant to skip versioning and the empty string fills the right parameter. The Close calls in the catch and finally blocks probably need the same renaming, so they should use instanceName with the same key. A test should show that the project builds and that sharing opens and closes the dialog under one instance name.